When a search request sets both CodeOnly and LoadIndices, the search-term filter is built against a plain Code property. Indexed options, however, are validated against IndexedDataItem, which has no top-level Code. Code-only searches over indexed data should filter on the item's code so that they work.

At the moment, when SearchTerm is present and CodeOnly is set, the filter appends Code.Contains with the escaped term. This happens whatever the value of LoadIndices. The existing comment already admits the mismatch. With LoadIndices on, the filter is checked against IndexedDataItem. The LoadIndices-only branch shows where the code lives in that case: it reaches the code through DataItem.Code. So with both flags set, the CodeOnly branch produces an expression that points at the wrong member for the indexed shape.

I'm keeping CodeOnly ahead of LoadIndices, because a caller asking for code-only matching should not also get matches on Title or IndexValue. Inside the CodeOnly branch I'll pick the member path by checking LoadIndices: DataItem.Code for indexed requests, Code otherwise. The comment needs rewording to match. A test should check that with both flags set the filter contains only the DataItem.Code condition and validates against IndexedDataItem. It should also check that with CodeOnly alone the filter still uses plain Code.